The report-building code gets its shared report constants from several different holders. Blank-line strings and resource IDs come from one class, and the preferred-symbol title is reached through another class's qualified name. Those constants are being brought together in one report-definition home, and the old holder is going away. This reporter still points at the old locations, so it will stop compiling once they move. It should use the new home. The generated report must stay exactly the same: header, blank lines, error logging, and the preferred-symbol exclusions in the 1D list and barcode strings.

Right now this reporter uses ReporterConstants.REPORT_BLANK_LINE for spacer lines under the configuration title and around the instructions message. It looks up reportResources[ReporterConstants.RES_ID_REPORT_BLANK_LINE] before drawing the horizontal line. When drawing a header row fails, it builds its log text from reportResources[ReporterConstants.RES_ID_ERROR_MSG_HEADER_DISPLAY]. In three places it compares param.ParamSubGroup against ParamReporter.PREFERRED_SYMBOL_TITLE. The first filters which parameters go into the 1D concatenated list. The second, in the Symbologies branch, decides whether to process list items. The third decides whether an entry contributes to the barcode string while cnt still advances.

What needs to change is where those constants live. The blank-line and resource-ID constants are moving into ReportDef, so every ReporterConstants reference here has to point at ReportDef instead. For the preferred-symbol title I drop the ParamReporter qualifier and use PREFERRED_SYMBOL_TITLE directly. That probably works because the constant is inherited or otherwise in scope for this class after the reorganisation, but I still need to check that the unqualified name resolves to the same value. It must not silently bind to some other member with that name, or the exclusion logic would change.

I could leave ReporterConstants in place as a thin alias that forwards to the new home. That would make this file's edit unnecessary, but it keeps two names for the same values, which is the scattering this work is meant to remove. Fully qualifying the preferred-symbol title through its new owner is another option. The unqualified form reads more cleanly, though, provided it resolves correctly. So I update the references in place and touch nothing else in the drawing or parameter-grouping logic.

The risk is entirely in the values. The blank line, the resource keys, and the title string have to stay identical after the move. If a key differs, reportResources could throw inside the try block, and the catch would only log it, leaving a header that is silently incomplete. If the title differs, preferred-symbol entries would leak into the 1D list and into the barcode strings. The N6 first-entry and append handling that follows also depends on that check. Other files that reference ReporterConstants or ParamReporter.PREFERRED_SYMBOL_TITLE need the same treatment, so I should search the project for any remaining uses before removing the old holder.

A test should pin down that the report output is unchanged. The title line should be followed by the blank line. The instructions message should still be surrounded by blank lines when totPages is 0. A parameter whose ParamSubGroup equals the preferred-symbol title should still be left out of the 1D concatenated list and add nothing to the barcode string, while cnt still advances. A forced failure while drawing header rows should still log the header-display error message.